The two static helpers that flatten the tree of TreeViewItemShortNew into flat lists, GetFileListViewItemsFromTree and GetRegistryListViewItemsFromModel, name their loop variable with a single letter. That is hard to read in recursive code that checks DiffFileNode.ItemType and Children. Rename it to something descriptive, for readability and consistency with the rest of the data model, and change no behaviour.

Both methods walk a collection of TreeViewItemShortNew. Each one adds an item to a new DispatchedObservableCollection when its DiffFileNode.ItemType matches: TNode.NodeType.File in the first method and TNode.NodeType.RegistryValue in the second. Otherwise each recurses into the item's Children when that is not null and merges the result with AddRange. The loop variable is called `i`. Readers usually take that to be an integer index, and here it is a tree node whose properties are read several times. I want to rename it to `item` in both methods so the two stay parallel.

This is a pure rename and the variable is local to each foreach. No callers or other files need to change. The null check on Children, the type comparison and the recursion stay exactly as they are, and so do the trailing whitespace after the file-tree AddRange call and the method signatures. I considered pulling the two near-identical methods into one shared helper that takes a node type. That would be a behavioural refactor with its own risk, so I leave it for separate work. No new test is needed beyond the existing ones compiling and passing. A test that pins the behaviour would check that nested file and registry-value nodes are flattened in order and that nodes with null Children are skipped.